The boss-indicator code in GameManager uses unclear local names, `FPScam`, `lookcokie` and `cokieposition`, that read like leftovers from a cookie-pickup feature. I want them renamed to describe what they hold (the camera, the boss position, the viewport point) so the logic is easier to read, with no change in behaviour.

When `checkBoss` is true, this branch clears the flag and activates `navigationGO`. It reads the main camera and the position of `bossGO`, and converts that position to viewport space. It then clamps x and y to the range 0.1 to 0.9 and places the indicator at the matching world point. The logic is fine. The trouble is that the locals `FPScam`, `lookcokie` and `cokieposition` don't say what they hold, and the "cokie" wording is unclear in code that tracks a boss. Anyone reading it has to work backwards to see it is a clamped on-screen marker.

I'm keeping this to a pure rename: `mainCamera`, `bossPosition`, `viewportPoint`. Every expression, clamp bound and call order stays as it is, including the direct assignment of `bossPosition` that is overwritten right away, and the second `Camera.main` lookup on the last line. Reusing `mainCamera` there, or dropping the redundant assignment, would be a separate cleanup. All three names are locals, so nothing outside this block needs to change. There's no behaviour change to test. A quick play-through should show the indicator still clamped inside the screen margins.